A ticket price scheme request with no Session crashes with a null reference while the film and cinema operator are being filled in. Validation never gets the chance to log the missing Session. Separately, the scheme query is keyed on the film's internal ID rather than its head-office film code, so schemes set up by head-office film may not match. Both should behave correctly.

The two populate methods run before validation. Today PopulateRequestFilmIfNotSet reads request.Session.CinemaId and ScheduledFilmId whenever Film is null. PopulateRequestCinemaOperatorIfNotSet does the same with Session.CinemaId and CinemaOperatorCode whenever CinemaOperator is null. A null Session therefore throws before validation runs, which is exactly what the summary comment admits. I'm guarding each lookup on Session being non-null and leaving Film or CinemaOperator null otherwise. Validation probably already rejects a missing Session and can then log it. I prefer this to an early return in the caller, because it keeps each method self-contained. I still need to check that validation really covers a null Session, and also a null Film or CinemaOperator. The comment gets rewritten to describe the new behaviour.

Separately, the query object sets FilmHopk from Film.ID. Every other field suffixed Hopk except ClientHopk takes a head-office key: HoOperatorCode, and SessionTicketType.HOPK. So FilmHopk should be Film.HOFilmCode. Tests should pin two things. First, a request with null Session and null Film or CinemaOperator reaches validation without throwing, and neither repository is called. Second, the built query carries HOFilmCode as FilmHopk.